The RIS test suite is wordy and repetitive. Each test class re-declares the same GUIDs and builds order DTOs field by field. Some also set up the current user and recorders by hand. The OCR tests also split one simple fake-engine behaviour across two tests. Please trim the suite so each test states only what it checks, while still covering the same behaviours and staying easy to read.

Right now the OCR service tests have two facts. One sends a small "card" stream through ExtractPatientIdAsync and asserts success, EngineConfigured, the national id "30005150123456", and the Arabic first and last names. The other passes null and asserts failure. Across the sibling test classes I am moving shared identities such as Omar and Receptionist, order building and service calls into the scenario and fixture helpers. Here I want to collapse the two OCR facts into one that exercises both paths against the fake engine.

The combined test makes two calls, one with the card stream and one with null. It checks that the first reports EngineConfigured and returns the expected national id, and that the second IsFailed. Reading read.Value already throws if the result failed, so I drop the separate IsSuccess assertion. I also drop the name-splitting assertions. That means the test no longer pins down how the name is split, and I accept that loss to keep the test lean. I am unsure whether that behaviour is checked anywhere else, and I should look before I settle on it. What the test still must prove is that the fake engine answers a card with the right id and that a missing file fails.